The "empty module" ModuleID is hardcoded as the literal 0x01 in several address-assignment passes of the model, and as 1 in the record-length check elsewhere. The meaning should live in one named place, so that the rule is readable and all these checks stay in step.

In this file, three separate passes build address items per module, including the one that also fills EDSAddressItems. Each one skips a module whose ModuleID equals the bare literal 0x01, and a comment next to each check explains the magic value. Elsewhere, the record-data setter compares _aioBoxbase.ModuleID against a plain 1 to decide whether a length mismatch is tolerated. They all encode the same rule with no shared name. If one site ever changes alone, addressing and record splitting would disagree about which box is empty.

I'll add a public constant EmptyModuleId on AioBoxbase, since the other file refers to it through that type. Then I'll use it in all four comparisons. The behaviour stays the same: the value is still 0x01, and the != conditions keep their sense. I'll keep the comments, though they now mention the number only as background. No new test is strictly needed. Existing tests should still show that a 0x01 module gets no addresses in any pass, and that a mismatched-length value is still accepted for it.